The daily trend views and loaders each hard-code 96 points per day and a 15-minute slot width. This knowledge is scattered across many view models and loaders. It should be defined once, so the slot count and width cannot drift apart between charts and data loaders.

Today this view model builds its daily chart series with two loops that run i from 0 to 96. One feeds the real data binding and one feeds the demo data. Each slot's label comes from Helper.DailyTrendTime(_fromTime, i), formatted by TimeToString. The loaders that produce the per-slot lists make the same assumption on their own terms: they allocate lists of 96 and step each slot end 15 minutes past its start. Nothing ties these literals to each other or to DailyTrendTime. If the slot count or width changes in one place, the charts index past the end of the loader results, or the labels stop matching the data. I want a single definition next to DailyTrendTime in Helper: a point count and an interval in minutes, which all the loops and loaders read.

I'm keeping the loops as they are and only swapping the bound, rather than, say, iterating over the loader results' Count. The demo loop has no results to count, and the real loop must index todayDatas[i] for several parallel series in the same way. The comments in this file still say "96". That stays true as long as the constant is 96, and it's worth a look afterwards. DailyTrendTime itself probably still encodes 15 minutes internally and should use the same interval. Every other view model and both loaders need the same substitution. A test should check that the point count times the interval covers exactly one day. It should also check that DailyTrendTime for the last index plus one interval lands on the next midnight.